In the outlier-filtering code of PlieUserReport, the variable that holds the median of the sorted sample gaps is called `q`. That name suggests a quartile, which is misleading, and readers have to rely on comments to understand the fences. I want the variable renamed so its purpose is clear. The filtering results must stay exactly the same.

Both filtering passes sort a list of intervals, `delta2` first and later `delta`, and take its median. For an even count the median is the average of the two middle elements; otherwise it is the middle element. The value is stored in a single local `q`. It is then scaled by 1.35 and 0.65 to form the fences: `upperFence` and `lowerFence` in the first pass, and an inline comparison in the second pass that keeps values that lie inclusively between the two fences. The name `q` reads like a quartile or IQR term, yet no quartiles are computed, so the name and its role disagree.

I'll rename the local to `median` everywhere it is declared, assigned and used. I'm not introducing a helper to remove the duplicated median computation, because this is meant to be a pure rename with no change in behaviour. The variable is reused in the second pass, and `size` is reassigned before it, so both passes must use the new name. The fence multipliers and the comparison operators stay as they are. The intervals that are kept should stay the same, for example a median of 1200 keeping gaps from 780 to 1620.